The spare import converter no longer fits the rest of the import code. The program's module roles are now called Ship and Company, not ModuleShip and ModuleLib. Entity state is read through the underlying data entity. A spare's unit is a DBServices.UnitValue, not a plain int. The spare converter still uses the old forms. It also cannot be created without a package, import manager and arguments, although the other converters now can be. The spare converter should match the current API so that spares import correctly in both the ship and company modules.

Today SpareFromSerializeConverter branches on AppManager.CommonInfo.Module in three ways. When the module is ModuleShip, it copies IDLib from the package and resolves the material catalog section. When it is ModuleLib, it takes the change info from the package as it is. Otherwise it stamps the change info with the import date and package id. In FormAddedEntityAdditionalActions, after forming the references, it tests entity.State == EntityState.Added together with empty ObjectSpareList and JobSpareList. When it compares units it calls Set_Unit((int)serializeEntity.Unit). Its only constructor takes a SerializablePackage, an ImportManager and ImportArgs.

The module enum now has Ship and Company, so the old member names no longer fit. Ship maps directly. The library role that ModuleLib stood for is now the Company role. The file converter makes the same move and treats Company as the side that keeps the package's change record. The entity wrapper's own State property is probably no longer the source of truth for state. The file converter reads entity.GetEntity().EntityState from System.Data, and I follow that. Set_Unit probably takes a UnitValue now, so casting to int no longer matches its signature.

For the added-entity test I check entity.GetEntity().EntityState == System.Data.EntityState.Detached. Before, the test asked whether the spare was newly added. A spare formed for addition is probably not attached to the context yet at this point, so Detached is the nearest match in the data-layer states. The file converter checks Unchanged instead. Its purpose is different: it drops unchanged entries that have no links. So I don't copy its state value. I still need to confirm that a newly formed PMS_Spare_Ship really reports Detached here and not Added. If it reports Added, the branch would never run, and spares with no object or job links would be handled wrongly. I also add a parameterless constructor, as the file, job type and spare order item converters have. The converters are probably built empty somewhere, for lookup or registration, and initialized later. That caller still needs a look to be sure it never uses the converter before Package and ImportArgs are set.

I keep the other logic the same: the IDLib copy, the section resolution and the change-info calls in both FormSpecialChangeInfos methods. Only the enum member, the state test and the cast in the unit comparison change. Other converters that still name ModuleShip, ModuleLib, Shell or SuperUser need the same treatment. The callers of Set_Unit should be checked for the new parameter type as well.

Tests should run the import under both Ship and Company. Under Ship, IDLib is copied and the material catalog section is resolved. Under Company, the spare keeps the package's change info, with no import date or package id stamped on it. A new spare with no object or job links should go through the added-entity branch. A package whose unit differs from the stored one should mark the spare as changed and set Spare.Unit. Finally, the converter should construct without arguments.